When a member IC card is issued with a new credit card registration, the local variable holding the 3-D Secure authentication info result from the session is called LandeniaId. That name is misleading, since the value is not an ID. Rename it so the code reads correctly, with no change in behavior.

Inside the branch where bizSessionInfo.NewIssue.CreditCardRegistInfomation equals CreditCardRegistInfomation.NewRegist, the code pulls a TorvaRia.MitSdk.Get3DSecureAuthenticationInfoResult from BusinessManager.Session. It stores it in a local named LandeniaId. It then copies CreditCardRegisterInfo.CreditCardRegisterNumber from that result into issueMemberICCardParameters. The name suggests an identifier, but the value is a whole 3-D Secure result object, so anyone reading the assignment could misread where the register number comes from.

I will rename the local to get3DSecureAuthenticationInfoResult, matching its type. That beats something shorter like result, which would say less in a method that builds many parameters. The variable is used only within this block, so the rename touches just the declaration and the one read. The session call, the condition and the assigned property all stay the same. This is a pure rename, so existing tests covering the new-registration path should pass unchanged. It is worth confirming that one still checks the register number is copied from the session result.